Syncing document types (TipoGd) from the server can leave the device with none. If the reply arrives without a TipoGD list, the local table is already emptied before the failure is noticed, so the device loses every document type until the next good sync. When an item is re-stored, the old row is looked up by the server's ID instead of the device's own, so the wrong row or no row goes. The delete-all result is nearly always false. Connections are left open when something throws. Sync should keep existing data unless there is a list to replace it.

Right now the sync deserializes the server reply into a TiposGd and calls Respuesta.DeleteAll() straight away, before looking at what came back. The next step loops over Respuesta.TipoGD, and the comment there already admits that a reply without that list throws. The catch logs it and returns, but by then the TipoGd table is empty. A bad or partial reply therefore wipes every document type on the device, which is worse than doing nothing.

The fix I want is narrow. DeleteAll should run only when Respuesta.TipoGD is not null, so a reply with no list leaves the stored types alone. I considered moving the delete after the loop or wrapping everything in a transaction. That would touch more of the flow, though, and InsertarDatos opens its own connection on every call. Guarding the delete on the list being present covers the failure the comments describe. One case stays open: a non-null but empty list still empties the table. That looks like what the server means, so I leave it. A failed insert partway through still drops that one type, and I note that in the comment rather than pretend it is handled.

In the else branch of the loop, the code calls tipoGD.Delete(tipoGD.ID). That ID comes from the server, and Delete<TipoGd> works on the local primary key, so it removes an unrelated row or nothing at all before the reinsert. I change it to find the local row by CODIGO and EMPRESA with GetPorCodigo and delete by that row's ID. I still need to check how GetPorCodigo behaves when no row matches. If it returns a fresh TipoGd, the ID is probably 0 and the delete is a no-op. If it returns null, reading .ID would throw into the same catch. The sibling TipoIncidencia class has the same kind of bug in Update, which matches on the id from the reply. I fix it in the same spirit by reading the local id for CODIGO and EMPRESA first.

DeleteAll runs "DELETE FROM TipoGd" through ExecuteScalar<int>. A DELETE returns no row, so the scalar is 0 and the method reports false even after clearing the table. Execute returns the affected row count, so i > 0 becomes meaningful. The same misuse sits in TipoIncidencia's DeleteAll and UPDATEFROM, and in DocumentoControl.DeletePorServicio, so I switch those too and correct their doc comments.

Every method here opens a SQLiteConnection with var and closes it only on the success path. An exception from Get, Insert or a query leaves the handle to the garbage collector, and with a 3 second busy timeout that can block later writers. Declaring each connection with using var closes it on every path. The explicit db.Close() calls can stay, since they run before the implicit dispose. I apply the same change in the other model classes that follow this pattern. While I'm touching RegistroErrores, ExistenErroresAsync should stop inserting a blank row with key 1 when the log is empty. A check should only read.

Tests should pin these points. A reply missing TipoGD leaves the existing rows and count unchanged. A reply with a list replaces the table. An item whose server ID differs from the local ID ends up as a single row, not a duplicate plus a stray deletion. DeleteAll returns true on a populated table and false on an empty one. A forced exception in one of these methods does not leave the database locked for the next call.